On the formula price screen, an edit made in the grid is lost. A later search shows the old values, and Reajuste may not act on what the user sees. Searches and Reajuste should both work on the same rows the grid shows, including any edits.

The load code calls _precoBaseFormula.ObterDados(precoBase) twice. The first result goes into _dadosGrid, which Pesquisar filters from. The second goes into _dados, which the grid shows and Reajuste receives. These are two separate fetches, so the objects in each list are different instances. When the user edits a price in the grid, only the object in _dados changes. The copy in _dadosGrid keeps the old value, so the next search rebuilds the view from stale rows. A second database call is also wasteful.

I want to fetch once and build _dados from _dadosGrid with ToList(). That gives two separate lists that share the same row objects. Filtering one list does not change the other, but an edit to a row is seen through both. I won't assign the same list reference to both fields, because Pesquisar probably replaces or narrows _dados and still needs the full set. I should check whether any code elsewhere adds or removes rows and expects the two lists to stay in step. A test should edit a row, run a search, and confirm the edited value is still there, both in the results and in what Reajuste gets.